The entity components throw many different exception types when a request's input is unusable. Examples are a missing branch id search, a user with no provider id, a null entity, or an empty selection. Some use DalnoroOperationResultStatusException, some LocalException, some BusinessException, and so on. Callers cannot treat bad input in one consistent way. These guard failures should all surface as the shared input-validation exception from the service layer, keeping their existing status codes.

In this branch-filter component there are two guards. One fails when branchIdSearch is null. The other fails, in the provider-restricted path, when userCache.ProdviderId has no value. Both throw DalnoroOperationResultStatusException with OperationResultStatus.User_Arg_InvalidArg_OutOfRangeException_Message. Other components do the same job with a different exception type each. The cause is simply that there is no single type for "the caller gave us input we can't act on." The service layer already has InputParameterValidationException in ServiceShared.ServiceLayerShared, so I'll use that and not invent another wrapper. I could also consolidate the Dalnoro-specific types, but those are probably still used for real business failures elsewhere, so I leave them alone.

The status values stay exactly as they are, so only the exception type changes. This file needs the ServiceShared.ServiceLayerShared using directive. The other entity components get the same one-line swap, including the two-argument form that carries a message. Anything catching the old types for these paths probably needs a look. A test should pin down two things: a null branchIdSearch, and a provider-restricted user without ProdviderId, each raising InputParameterValidationException with that status.